When a patrol boat's data block leaves out the sway-length entries (LONG_MAMBOLEO_ALFA and LONG_MAMBOLEO_BETA), the lengths should fall back to sensible defaults rather than whatever the lookup returns for a missing key. Otherwise those boats sway wrongly or not at all.

The loader reads the sway settings from the data block through FindKeyedFloat. The three sway speeds are passed to SetGrados, and the two lengths go straight into m_fLongMamboleoAlfa and m_fLongMamboleoBeta. When either length key is missing, the field takes whatever the one-argument FindKeyedFloat returns for a missing key, probably zero. A zero length would flatten the sway on that axis. The loader then sets m_bOk to true as though nothing were wrong, so the bad value is easy to miss.

My fix is to use the overload that takes a default, fed from LONG_MAMBOLEO_DEFECTO_ALFA and LONG_MAMBOLEO_DEFECTO_BETA. I still need to check whether those constants exist in the class and what values they hold. I considered guarding each key separately, but the overload is the narrower change. The speed keys stay as they are, because this task only covers the lengths. A test should load a block that lacks both length keys and check that each field equals its default. It should also load a block that has the keys and check that their values are used unchanged.